In the settings dialog, pressing OK with a reading gap that is empty or not a whole number throws an exception instead of saving. The dialog should save the other settings and keep the previous reading gap, the way an empty path is already handled.

Right now btnOk_Click copies each control into Config and then awaits UpdateIni. For the reading gap it calls int.Parse on txt_readingGap.Text. An empty box or text like "2.5" makes that call throw. Because the handler is async void, the exception escapes before UpdateIni runs and before DialogResult is set, so nothing is written and the dialog stays open. I could validate and show a message, but the task says an empty path simply keeps its previous value. Treating a bad gap the same way fits that. So I switch to int.TryParse and assign ParseReadWindow only when it succeeds. The other fields are still assigned as before, and UpdateIni still writes from Config.

I update the comment to state this rule. The test for this should open the settings, clear txt_readingGap, and click btnOk. It should then check that the ini still holds the earlier value, ParseReadingWindow=5, and that the dialog closes instead of hanging. The Answer helper now fails the test if a window is still open a second after its answer, and that is what catches a hang.